In OpenSceneAd.AFScoreTrackEvent, the local variable names are misleading. `ScoreTAG` holds an event name that is also the PlayerPrefs key, and `timeTrack` holds a "was it already sent" flag. Give them clear names so readers understand the one-time event logic. Behavior stays the same.

AFScoreTrackEvent reads an int from PlayerPrefs under the key "MainScene", defaulting to 0. If the value is 0, it sends a "MainScene" tracking event through AFWrapper.TrackEvent with the value "1", then stores 1 under the same key so the event never fires again. The names don't fit. `ScoreTAG` suggests a score, but the string is both the event name and the storage key. `timeTrack` suggests a time, but the value is a sent flag. I'm renaming them to `eventName` and `eventSent`.

This is a rename only. The key string, the default of 0, the `== 0` check, the tracked value "1" and the stored 1 all stay the same. That matters because existing players already have this key saved, and a changed key would resend the event. Both identifiers are locals, so nothing else in the project needs updating. A test, if one is written, should check that the event is tracked on the first call only and that the key is then set to 1.